Several integration tests for the Bluetooth LE selection screen (G4701) each spell out the same steps to tap a drive: wait until it is listed, pause so the scan can record it, then execute the tap. One test even keeps its own private helper for this. Tapping a listed device should be one shared harness step used by every test, so that the pause cannot be left out or drift between copies.

Today the harness offers SettleScan, a 500 ms RunUntil that never succeeds, and every test that taps a device calls WaitUntil on selection.Devices for the name, then SettleScan, then ItemTappedCommand.Execute with a new ItemTappedEventArgs. One file wraps this in a private static TapDevice, another in a local Tap() function, and one calls the command through a dynamic cast. The pause matters because Adapter_Android's scan callback records a device for connecting a moment after listing it, and a tap that comes before that presumably fails. SettleScan is only meaningful right before a tap, so I will fold it into a harness method TapDevice(selection, name) and drop SettleScan rather than keep both.

Every copy then becomes a call to app.TapDevice. The private helper and the local function go away. The dynamic cast goes too, which probably only compiles if that test's selection is typed as BluetoothLeSelectionViewModel. That test's own WaitUntil, which also checks the scan count, stays, and the listing wait inside TapDevice is then redundant but harmless. In the loop that taps up to twice until G4101, the tap is followed by the same wait for connection or a new scan. These tests already cover the helper, so what must stay true is that the drives still connect as before.